Saving a game-over or high-score screenshot names the file with a timestamp that contains colons, e.g. "HH:mm:ss". Colons are not allowed in file names on some platforms, so the save can fail or produce a bad path, and Share then points at nothing. Screenshot file names should hold no colons. The game-over capture should also not leak its texture.

Right now Save_Screenshot builds the path from Application.persistentDataPath, then DateTime.Now formatted as "dd-MM-yyyy_HH:mm:ss", then "_GameOver" or "_HighScore", then ScreenshotName. It stores the result in pathOfScreenShotGameOver or pathOfScreenShot so Share can use the latest one. The colons in the time part are the problem. Replacing them with dashes ("HH-mm-ss") keeps the same field order and the same day-month-year date style, so the names still sort and read the same way. The comment describing the name format has to say the same thing. I'm changing both branches in the same way so the two modes stay consistent.

While I'm here: in the game-over branch the screenshot texture is passed to Save_Screenshot(screenshot, true) and then dropped. I'll Destroy it right after saving so repeated game overs don't pile up textures. The other branch needs a look to see whether it still uses the texture afterwards. The game-over test should assert that exactly one "*_GameOver*.png" file exists and that its name has no ':'.